The training-record paper entity is currently an empty shell, so no exam paper can be tied to the training record it belongs to. Each paper entry needs to point to its parent record, and the record needs to reach its papers, so that papers can be saved and queried with the record.

Right now T_SE_TRAIN_RECORD_PAPER only inherits from MesEntityBase and carries no columns of its own. Nothing links a paper row to a training record. The sibling detail entities are being filled in the same way. The user and file entities under a record each get a required RECORD_ID with a Nav_Record navigation. T_SE_TRAIN_RECORD exposes Nav_Papers as a list of this type. For that collection to map, the paper side needs the matching foreign key.

So I am adding a non-nullable Guid RECORD_ID, because a paper has no meaning without its record, and a Nav_Record navigation marked [ForeignKey(nameof(RECORD_ID))]. This follows the convention the siblings use, rather than leaving the mapping to configuration elsewhere. I am also importing NORNEZA.BaseData.Domain.Entities to match the sibling files. The attribute has to resolve through System.ComponentModel.DataAnnotations.Schema, which the part of the usings I can see does not include, so I need to confirm it is imported. The paper has no columns beyond the link, which probably still needs a follow-up, such as a reference to the actual test paper. The persistence schema or migration probably needs updating too. A test should check that Nav_Papers on a record loads exactly the papers whose RECORD_ID matches.